Assigning null to a navigation property such as secCompany or secModule on the security business objects also wipes the paired Guid foreign key. Nulling or detaching a related object then silently loses the stored reference. Assigning null should leave the existing id untouched.

Right now the secCompany setter stores the object in __secCompany. It copies value.GuidCompany into __GuidCompany when the value is non-null and sets __GuidCompany to null otherwise. secModule does the same with __GuidModule. The backing field is written directly, so the Guid setter's own reconciliation is skipped either way.

The trouble is the null branch. The navigation object can probably become null for reasons that have nothing to do with dropping the relation, for example an unloaded reference or a graph that was serialized without it. When that happens the key goes with it. I am removing the else branches so null touches only the object field. I am not guarding null in the getters instead, because the loss happens at assignment time.

From now on, clearing a relation means setting the Guid property itself. The comments change to say null keeps the id. The business objects built on the same pattern need this exact rule too, secUser/GuidUser and secCompanyModule among them.

A test should check three things. Assigning null leaves GuidCompany and GuidModule at their prior values. Assigning a real object still overwrites them. Assigning null leaves the navigation property itself null.